The VFP-to-.NET object mapper misbehaves in several cases. When a nested list property has no readable "Length" count, the outer loop keeps going past the real data and may keep reading empty rows. A table target class with no mappable fields and no row count loops with nothing to stop it. Read-only properties on target classes are still processed even though they cannot be assigned. An `object`-typed property holding a COM object gets run through conversion instead of being kept. Mapping should end cleanly in each of these cases and leave values it cannot meaningfully convert unchanged.

In MapList, when the "Length" property is missing or throws, `cnt` stays at int.MaxValue. The loop then depends on an indexed read throwing and the outer catch ending it. For a nested subtype, each iteration calls MapList recursively with the row index set in `indexes`. A past-the-end row can come back as an empty list rather than throwing, and it is skipped only when it is null. So the loop may go on for a very long time and never reach an exception. I'll stop the loop when the count is unknown and the nested result is null or has no elements. I want that check only in the unknown-count case. With a real count, an empty inner row is legitimate data and should still be added, as it is now. I'll also update the comment above `cnt` to describe the new exit.

The table path has a similar problem. If `fieldInfos` is empty and the "Length" read fails, the row loop runs from 1 to int.MaxValue. There are no column reads that could throw, so nothing ends it. Forcing `cnt` to 0 in exactly that combination gives an empty table, which is the honest result. When fields exist, a failed read still ends the loop through an exception, so I leave that case alone.

For property crawling, properties without a setter can only fail or be wasted work when assigned. The simplest fix is to skip them up front with CanWrite, before any attribute inspection. That also covers table and list properties that are get-only. This is probably a behaviour change if callers relied on get-only list properties being filled in place. That needs a look.

In ConvertVfpValue, an `object` target with a COM value currently recurses with the value's runtime type, `System.__ComObject`. That cannot describe a useful .NET shape. Any non-COM value also falls through to the nested-object mapping. With no target type known, the right thing is to return the value itself in both cases. A null value still throws at GetType, and the comment should say so rather than hide it.

Tests should cover:
- a nested list without Length that ends at an empty row;
- a nested list with Length where a middle row is empty and is kept;
- a fieldless table without Length that yields an empty list;
- a get-only property that is left untouched;
- an object property returning the same COM instance.